When I move a document from the preview, the folder picker gets whatever the preview body shows rather than the document's real text. That can be the loading "…", an error message, the "Kein Text" hint, or text cut off after 8000 characters. So the picker's suggestions are based on placeholders or partial text. The picker should work from the full text actually read from the document. When nothing could be read, it should get nothing.

Right now `MoveClick` passes `Body.Text` to `FolderPicker.Open`. In `Load`, `Body.Text` is first set to "…". It then becomes the first 8000 characters of the read text, or "Nicht lesbar: " plus the exception message when `Library.ReadText` throws, or the German "Kein Text" hint when the text is empty. The body is for display, not data. So the picker can receive a placeholder, an error string, or a truncated text. I'll keep the full read text in a field, reset it to empty at the start of `Load`, and fill it only when the read finishes for the path that is still current.

To tell an empty text apart from a failure, the lambda passed to `Task.Run` should capture the exception and return "". The caller then builds the error message for the body only. I could derive the picker input from the body by checking for the placeholder strings, but that is fragile and still leaves the truncation. The existing `p == _path` guard becomes an early return, so a stale read doesn't overwrite the field or the body.

One edge case: clicking Move while a read is still running now passes "" instead of "…". A test should check that, after a failed read and after an empty read, the picker receives "". It should also check that a text longer than 8000 characters reaches the picker whole.